The shared test fixture and the suite carry state and tests that no longer earn their keep, while the storage libraries have no coverage at all. I want a leaner suite, plus a check that each storage library writes into its folder under the test home.

At start, the fixture clicks Continue, waits for the Translate button to be enabled, and runs the main loop until Preferences.Current.Sessions is above zero. It then reaches into Views.AppShell.Current.WorkBenchModel to record the source and target languages in StartLanguages. As I trim the suite, that snapshot probably has no reader left. It is dead state, and it makes every fixture start depend on the shell's workbench model being in place at that moment. So I drop both the property and the read, which leaves the start sequence itself as it is. Keeping it "just in case" would only hide a dependency nobody checks. Before I do, I need to search the project for any remaining use of StartLanguages.

Alongside this, several tests are coming out of the other test classes, so their now-unused usings should go too. The coverage to add is for the storage libraries. Documents, Music, Pictures and Videos should each create a file under the test home, with Videos mapping to "Movies". Text written through the library should read back from that path.